The method that maps a `TypeReferenceReelEnum` value to a `TypeReferenceEnum` is cluttered with casts to `TypeReferenceEnum` wrapped around expressions that already have that type. These include single enum members and OR-combinations of members. The noise makes the switch hard to scan and hides which returns are ordinary flag combinations and which are genuine numeric conversions. I want the mapping to read cleanly, with casts only where a number really becomes an enum. Every input must keep mapping to exactly the value it returns today. This is a readability cleanup with no behaviour change.

The switch in this mapping method returns a `TypeReferenceEnum` for each `TypeReferenceReelEnum` case. Several of those returns wrap an expression in `(TypeReferenceEnum)(...)`. Examples are `TypeReferenceEnum.ReferenceLiaisonHorsTableau`, `TypeReferenceEnum.Nominative`, `TypeReferenceEnum.Deprecie` and `TypeReferenceEnum.Tableau`, plus ORs such as `Different | NonDemarrage | ReferenceLiaisonHorsTableau` and `Tableau | TypeSaisie`. In C#, a single member is already of the enum type. The bitwise OR of two values of the same enum type also yields that enum type. So every one of those casts is a no-op, and the `ReferenceLien` branch's unparenthesised cast is redundant in the same way.

I'm dropping the casts and leaving the expressions as they are. This keeps the compiled results identical while making the mapping readable. I'm not introducing named composite members or a lookup table. That would add new names and touch more code, and the goal here is only to remove noise without restructuring.

Some casts are not redundant and I'm keeping them. `(TypeReferenceEnum)12` for `NonValueEcran` converts an integer literal, so it is a real conversion. The case labels `(TypeReferenceReelEnum)12`, `13` and `15` are numeric values with no named member. It is unclear what they stand for, but this cleanup doesn't touch them. Giving them names, or finding out whether 12 corresponds to an existing combination of `TypeReferenceEnum` flags, is a separate question that still needs a look. The `NonApplicable` branch and the final fallback already return `TypeReferenceEnum.NonDefini` without a cast, so nothing changes there. Since only this method's expressions change and the signature doesn't, I don't expect other files to need updating.

A test should pin down the whole mapping, one case per input, so the cleanup is proven behaviour-neutral. Calcule must give the three-flag combination. DependantCalculEtEcran, DependantCalcule, DependantEcran and ReferenceLien must give ReferenceLiaisonHorsTableau. DependantCalcules must give Nominative. The three declaration/non-calculated cases must give NonDemarrage | ReferenceLiaisonHorsTableau. EnErreur must give Deprecie. Raw values 12, 13 and 15 must give Tableau. NonValueEcran must give the underlying value 12. ReferenceLienGenere must give Tableau | TypeSaisie. An unmapped value must fall through to NonDefini. Comparing the underlying integer values, not just names, makes the test robust to flag combinations that have no named member.